The stage start popup does not show which friends have played the stage. Players should see the stage's friend ranking there, with one slot shown for each friend who has a record on that stage and the unused slots hidden. A lobby test should cover it.

At present PopupGameStart.setStageInfo fetches the stage's StageData from UIManager only to read the star count. It compares that with info.star and then shows the stars. The same data probably also carries the stage's friends list, which the popup never displays, so the friend ranking stays empty. My plan is to give the popup a StageFriendRank component reference. In setStageInfo I will look up StageData once, keep it in a local, use it for both the star count and Set_StageFriendRank(data.friends), and avoid calling GetStageData twice. That reference also has to be wired up on the popup in the scene, which still needs a look.

The lobby test already sets up friends so that only the first profile is active. I will extend it to open the popup for stage 2 through sendStagePopup, wait until PopupManager finds it, and then let it settle. Then I will assert that the list_StageFriendRank active flags are exactly true, false, false. That checks both the single filled slot and that the empty slots stay hidden. The test should also confirm that no engine errors were logged.